The JSON writer and reader used to build request bodies and read responses expose methods with names like jf, jR, U, K, I, M and n. They say nothing about what each call does. Request builders such as the folder-create, share-link, move/copy, upload-session, metadata-update and error-parsing paths are hard to review, and it is easy to misplace an object open or close. I want the writer and reader to use descriptive names throughout the codebase. Every request body and every parsed value must stay exactly the same as today.

In this class, every outgoing JSON body is built through HeaderWriter with a fixed pattern. jf opens an object and jR closes it. U writes a name/value pair with a trailing mode argument, usually 2. K names the next nested object, and I() returns the finished text that goes into a(...). On the response side, ContentWriter.M(path) selects a node and n() reads its text. In the error path, ContentWriter.I(string) feeds in the raw response and jI() parses it. The logic is correct, but anyone reading CreateFolder-style code has to remember that jf means "begin object" to check that the fileSystemInfo and parentReference blocks are balanced.

The cause is just naming, so the fix is a rename of the writer and reader surface, not a behavior change. I map jf to BeginObject and jR to EndObject. U becomes WriteProperty, K becomes SetNextName, and I() on the writer becomes GetOutput. M(path) becomes SelectPath, n() becomes GetText, I(string) on the reader becomes AppendInput, and jI becomes Parse. The array calls used elsewhere get the same treatment: jM becomes BeginArray, jV becomes EndArray, and b becomes WriteValue. I considered leaving the short names and adding comments, or adding thin wrappers beside them. Comments drift out of date, and wrappers leave two names for one operation. A straight rename keeps a single vocabulary.

I need care with overloads. M is used both with a path argument (select) and without one (return children), and I is used both as the writer's output getter and as the reader's input appender. These split into different names: SelectPath versus GetChildren, and GetOutput versus AppendInput. That means I can't do a blind textual replace. Each call site has to be resolved by its argument count and receiver. The node type also has short accessors, p() and Z(), that the XChildXName/XChildXText settings use, and those become GetName and GetText. The numeric third argument to WriteProperty keeps its values, 2 in most places and 0 for the "folder" entry written as "{}". That is probably what lets the empty-object literal go out unquoted, so I must not normalize it. The conflict-behavior logic stays as it is, including the comment noting that the create-folder body uses "rename" or "fail" rather than "replace". The other short names in this class, such as a(...), item.pj() and item.pv(), are outside this pass.

Other places depend on the same writer and reader. The B2-style client builds finish-large-file, copy-file, copy-part, create-key and create-bucket bodies with the same calls. The Dropbox-style client builds create-folder, shared-link, delete and download-arg bodies. The shared tree-node base exposes ChildNodes, ChildCount, ElementName, ParentNode, NodePath, SetPath, SubTree and NodeText over ContentWriter. All of these must move in the same change, or the build breaks. Other callers probably exist beyond those I've listed, so I'll let the compiler find the rest after renaming the declarations.

Ordering matters inside ParseUploadStatus and the error handler. SelectPath has to run before GetText, exactly as M did before n. The try/catch that falls back to the raw response text on any parse failure stays unchanged.

Tests should compare the generated bodies byte for byte against the current output. That covers create-folder with and without client times, which pins down that fileSystemInfo appears only when at least one time is set. It also covers createLink with viewOnly true and false, copy to another drive with driveId inside parentReference, the nested item object for upload sessions, and the metadata update with an id-based or path-based parentReference. On the reading side, a response with nextExpectedRanges like "327680-" should still give 327680. An error body should still produce "Server Error [code]: message", and a malformed one should still fall back to the raw text.